Right now the simulated Welrevan/Muse device shows no status image. While it is scanning, it should show a busy image. Once connected, an image should sit in front of the status text. This lets users and UI tests tell connection states apart at a glance.

Two UI tests check device state, and today they match only on text and the generic spinner. One is the strongest-signal simulator test, which waits for "Scanning for Nearby Welrevan" with "[image spinner.png]". The other is the calibration flow, which waits for "Needs Calibration" next to "[ Calibrate ]". Once the simulated device draws its own state images, the rendered screen will hold image markers that these tests do not look for. So the tests would pass without proving the images appear at all.

I am giving the simulated device a busy image for the scanning state and a connected image for connected states. The image names in the view probably need to be simulateddevice_busy.png and simulateddevice_connected.png. In the tests, the scanning wait now expects the busy image as well as the spinner. The calibration wait expects the connected image directly before "Needs Calibration", so the placement is pinned and not just its presence. The assertion that the ready screen holds no "spinner" stays as it is.

The image assets and the view code that chooses between them still need a look elsewhere.